Two small spots in the audio model code have misleading local names. In the calling-device setup, the variable named `newDevice` holds a device index, not a device. In `PlayDigitToLoopbackDevice`, the tone vector is named `digits` although it holds tone descriptions. Please tidy both so the names match their contents, with no change in behaviour.

When a calling device is configured and differs from both the speaker and the current extra device, the code calls `GetDeviceIndex` with the calling device name and driver. It stores the result in `newDevice` and passes it, together with `audioManager.getCaptureDev()`, to the `ExtraAudioDevice` constructor. Since the value is an index, `newDevice` suggests the wrong type. I'll rename it to `callingDeviceIndex`, which says both what it is and where it comes from.

In `PlayDigitToLoopbackDevice`, the early return on `_isToneGenTransmitting` stays as it is. After it, the code builds a tone description from the digit, wraps it in a `ToneDescVector` called `digits`, and plays that on `_toneGenerator`. I'll build the vector inline from `GenerateToneDescFromDigit(digit)`, name it `tones`, and keep the same `play` call. Both edits only rename or inline locals in this file, so call order and arguments stay the same and nothing else needs to change. No new test is needed beyond the existing ones still passing.